In the bank list form, deleting or choosing a bank while the grid has no current row crashes. This happens, for example, after a search that matches nothing. Delete and choose/edit should simply do nothing when no row is selected. The form should not throw, so users can keep working after an empty search.

SelectRow reads dgvBank.CurrentRow.Index directly. When a search leaves the grid empty, CurrentRow is null, so this throws a NullReferenceException. The `row != -1` check that follows never gets a chance to run. The delete path goes through SelectRow, so it fails the same way. The choose/edit handler also reads dgvBank.CurrentRow.Cells["Code"] directly, whether it is returning SelectedBank to an owner form or opening the bank for editing.

I'll make SelectRow set row to -1 when CurrentRow is null, which matches the sentinel the existing check already expects. DeleteRow and the choose handler will return early when there is no current row. For delete, this means no confirmation box is shown for nothing. I'm not relying on SelectRow alone for that, because DeleteRow would still prompt and then continue. The separate short-parse concern about the hidden Code column is a different issue, and I'm leaving it alone. A test should run a search that yields no rows, then trigger delete and choose. It should check that nothing throws, no prompt appears, and SelectedBank stays unchanged.